When FOEngine renders FO text through the driver, it passes the text in unchanged, unlike the other path, which goes through PreprocessFOCode's utf-16 rewrite. Output can therefore differ by entry point. Both paths should get the same preprocessing. Separately, decoding a null PDF byte array should return null instead of throwing.

Right now the method that builds the driver arguments sets xmlmessage straight from fo_text, and a comment says this skips the utf-16 rewrite that PreprocessFOCode does. FO text that declares utf-16 therefore probably reaches the driver in a different state than on the other path. I'll set xmlmessage from PreprocessFOCode(fo_text) so both paths share the same rewrite. That is better than copying the rewrite logic inline. I'll also update the comment so it describes the new behaviour. Whether PreprocessFOCode copes with a null or empty fo_text still needs a look.

The PDF-to-string helper calls Encoding.Default.GetString(pdf) directly, and GetString throws on null. A null check that returns null lets callers pass through a missing result. The dependence on the ANSI code page stays as it is. Tests should cover a utf-16 FO input on the driver path, which should now match the preprocessed form, and a null byte array, which should return null.